When joining a server, the joining dialog silently closes as a failed join if the query hits an unexpected error, such as a host name that cannot be resolved or a reply missing the player count. The user gets no hint of what went wrong. The dialog should show an error message with the reason for such failures. A plain cancel should still close quietly.

The worker task in JoiningDialog polls the server and ends up in a single catch-all handler. That handler swallows every exception and leaves DialogResult at its default of false. So a user cancel and a real failure, like an unknown host or a reply without numplayers, look the same. I'll add a filtered catch for anything that isn't OperationCanceledException. It marshals onto the dispatcher, sets DialogResult to false and shows a MessageBox with ex.Message. The existing catch-all stays for the cancel path, with its comment updated to say so. A filter is better than checking the type inside one catch block because the ordering then documents the two paths. DialogResult has to be set on the UI thread, so it goes inside Dispatcher.Invoke.

The finally block has a related problem. It disposes joinServerCancel and nulls it from the worker thread. Meanwhile the button handler and Closing call ?.Cancel on the UI thread, so they can race and cancel a source that is already disposed. Moving the dispose and null into Dispatcher.Invoke orders them against those handlers. A test should check three things: an unresolvable host gives a false result with an error shown, a cancel gives false with no message, and closing right as the worker finishes throws nothing.